The deployment tool's wizard pages don't have a dependable order: each page only initializes its controls, so where it lands in navigation depends on something incidental. Each page should sit in a fixed, intended position, with Import Settings near the start and Create Transform at the end.

Right now every page constructor, including CamtasiaAssets, SnagitUninstallOptions, CamtasiaUninstallOptions and UserInterface, calls InitializeComponent but sets no order, so nothing on a page says where it belongs. Whatever builds the page list probably falls back on discovery or registration order, which is fragile. I'll have each page set the inherited pageOrder in its constructor, right after InitializeComponent. The values are spaced out (5, 10, 20, 30, 40, 50, 55, 60, 65, 70, 80, 85, 96, 99) so a new page can slot in later without renumbering. The alternative is one central list of page types in the navigation code. I prefer keeping the number on the page, where it stays next to the page it describes.

I still need to check that the base page class exposes pageOrder and that the code building the list actually sorts by it. Two pages share 60: CamtasiaAssets and the SnagitAccessories in Deployment_Tool.Pages. They are probably in different product flows, but the sort should be stable in case they ever appear together. A test should build each product's page set and assert the resulting sequence, with ImportSettings first and CreateTransform last.